Constructors, property getters and methods across the device communication classes (UV and DTC meters, weighing devices, the VCR reader, the A6 servo, the proportional valve and others) are each marked to forbid inlining. Nobody can say why. The marking adds noise to every member, and it stops the runtime from optimising small members such as the `Alm` getter. Clear this marking from all these classes so the code reads plainly and the runtime chooses its own inlining. The behaviour of every device class must stay exactly the same.

Today almost every member of these device classes carries MethodImpl with MethodImplOptions.NoInlining. In UV_Meter that covers SyncPortSettings, the constructor, UV_HandConnectedOpen, UV_SetLevelModeVlave, UVCheck_Start and UVCheck_Stop. Elsewhere it covers the A6_ABS `Alm` getter, which only returns Master.Alarm, plus port open and close helpers and DataReceived handlers. The attribute only changes how the JIT compiles a method. It does nothing to how lock(Master.Lock) serialises access to the shared ModbusRTU port, or to what the methods send and return, so the port-settings comments stay true without it.

I could keep the attribute, or replace it with an inlining hint. But nothing here needs either one, so the cleanest fix is to drop it everywhere and let the JIT decide. The one real risk is code that reads call frames, for example a stack trace, the calling assembly or a frame count, and expects these methods to appear. Inlining could hide them. I still need to search the project for that before I finish.

Some files import System.Runtime.CompilerServices only for this attribute, and in those files I remove the using as well. First I must check that nothing else in each file, such as a Caller* attribute, needs that namespace. Files that wrote the fully qualified name have no using to drop. A test should show that construction still stores the given serial settings and that the meter and weigh calls return what they did before. A reflection check could also confirm that these methods no longer report the NoInlining implementation flag.